The card print popup can be opened directly, so a signed-in user without any administrator role can still see a matrix card's values there. The detail page turns such users away. The popup should instead show its "cannot be printed here" message and no card values.

Today, once FindDeviceById returns a device, the popup's only check is IsUserSuperAdmin. A user who is not super admin gets their partner compared against the card's. A mismatch sets the in-page PrintMessage instead of redirecting. Nothing checks whether the user holds one of the admin roles that the card's detail page requires. So a user whose privilege is "N", with a card still chosen in the session, gets the values printed.

I want a role check ahead of the super-admin branch. It tests whether GetAdminRole of the current user appears in GetAdminRoleList, using Array.IndexOf < 0 to mean no admin role. On failure it calls WriteRoleViolationAudit with the page's type name, shows the existing frmTitleCardDetailPrintIt_aspxMsgInvalidRequest text in red, and returns. I am reusing that in-page message instead of redirecting, to match the partner-mismatch handling. The check sits inside the device-found branch, so a missing device keeps whatever it does now. A test should demote the admin to "N" after choosing a matrix card. It should then assert that no row values appear and that "This card can not be printed here." does.